The project-registration path writes the document's project cookie through a static mapping helper that takes the document as its first argument. This reads unlike the other operations on the document. Cookie writing should read as an operation on the document itself, with the same result as today.

To register a new project, this code calls `SoapApplication.RegisterAsANewProject` and stores the result in `CurrentOpenProject`. It then calls `MappingHelper.SetOrGenerateSoapDocumentCookie(document, true, CurrentOpenProjectInfo.ProjectCookieGuid)`, so the cookie carries the newly registered project's guid, and only after that adds the project session. Nothing is wrong with the behaviour; the call just reads as a helper acting on the document. The method is probably becoming an extension on the document type, so I call it as `document.SetOrGenerateSoapDocumentCookie(true, CurrentOpenProjectInfo.ProjectCookieGuid)`. I keep the `true` flag and the guid, and I keep the order: registration, then cookie, then session.

I still need to check other callers of the old static form and whether `MappingHelper` keeps a forwarding overload. In the same pass I tidy a model file. A stray "0 unless this entry is a single project" summary sits above other members, and I move it onto `ProjectIdIndividual`, where it belongs. That file also loses `CompositeGuid` and `Id`, so their uses need a look too. A test should confirm that the document's cookie equals `CurrentOpenProjectInfo.ProjectCookieGuid` after registration.